When a workstation is not approved, the held failure reported for a hardware vault comes out as "workstation unauthorized", which is a different condition. Likewise, an incomplete server wipe is recorded as "wipe failed". The held failure that clients see should name the actual condition, so that the UI and diagnostics stay consistent with the workflow exit reasons.

The mapping from HwVaultConnectionWorkflowExitKind to HwVaultHeldFailureDto is almost one-to-one by name. The exception is WorkstationNotApproved, which currently maps to WorkstationUnauthorized. That merges "not yet approved" into "unauthorized", so anything that reads the held failure cannot tell the two apart. The server wipe failure handler has the same kind of mismatch. It only stores a held failure when the outcome is WipeFailed, and it stores ServerWipeFailed. Yet its own comment says every outcome other than RequiresSignIn is reported as not completed, and the reason string is "HwVault.ServerWipe.NotCompleted".

I'm renaming rather than adding extra translation steps, so each held failure matches its exit kind: WorkstationNotApproved, and ServerWipeNotCompleted keyed on the NotCompleted outcome. This probably means renaming enum members in the DTO and the wipe outcome. Every consumer of WorkstationUnauthorized, ServerWipeFailed and WipeFailed still needs a look, including any serialized or client-side values. Tests should confirm that WorkstationNotApproved maps to WorkstationNotApproved. They should also confirm that a NotCompleted wipe outcome sets ServerWipeNotCompleted and that RequiresSignIn sets nothing.